The data-reader mapping code in ZALTALOR.Model.Local still carries redundant casts in its null-handling conditionals, such as `(bool?)null` and `(int?)null`. These are leftovers from older C# versions and only add noise. Clean them up across the model classes so the mappers read consistently, with no change in behavior.

The mapper currently fills `Art_Solde` and `Pre_Id` with a conditional. If `reader.IsDBNull` reports the column as null, it yields `(bool?)null` or `(int?)null`. Otherwise it casts the reader value to `bool` or `int`. The explicit nullable cast on the null branch was needed before C# 9, because the two branches had no common type. With target-typed conditionals, the compiler takes the type from the `bool?` and `int?` properties being assigned, so a bare `null` is enough. The same pattern recurs in the other mappers and in the parameter code. There, `(object)` casts next to `DBNull.Value` can drop for the same reason. I am keeping the `IsDBNull` check and the non-null casts exactly as they are, so the values produced do not change.

This relies on the project compiling at C# 9 or later, which I probably need to confirm in the project settings. No new test logic is needed. Existing tests should still show that a DB null maps to null and a present value maps through unchanged for `Art_Solde` and `Pre_Id`.